The output clip lights (basic and extended views) on the speaker product form and on the master panel never light, because nothing drives them. They should show each output channel's IOC limiter status. Each light should follow only its own channel, and lights for outputs a device lacks should stay hidden. On the master, the lights should reflect the first speaker, like the other strip controls there. Without this, operators cannot see a limiting output.

Today the factory form's initControls binds the input clip, meters, temperature and load lights, but its own summary says the clip lights are bound "to nothing, as on the master". The outputClip{n}BasicLED and outputClip{n}ExtLED controls are therefore inert on both forms. The data is already there: each channel's IOC limiter object, reached through AMP_LIMIT_FID, AMP_LIMIT_GID and the channel number, carries SV_AMP_LIMIT. So I only need to bind each light to its channel's object. I'll put the lookup, the loop over channels 1 to 3 and both views, and the hiding of channels above node.channels in one shared helper that takes a bind callback. The product form passes InitializeControl. The master passes a lambda that also calls AttachNodeSVsToControl, so the first speaker's SV drives the light and the same SV of every speaker gets attached. The AES lock and detect lights, which the factory form binds in an inline loop, fit the same pattern. Sharing them lets the master strip bind them too.

The test should check isolation, not just that a light turns on. It should raise the status channel by channel and assert that light n reads 1 exactly when n is no higher than the raised channel. It should cover both views, on a VT4889 product form and on a master over two VT4888s with only the first speaker driven. The test addresses the object as 14/10/ch, which I believe matches the AMP_LIMIT constants, but I need to confirm that.